In the certificate request dialog, the crypto provider list and the provider selection area do not update after the request's initial data loads. A view that binds before loading keeps showing the old empty provider list. The provider selection control also does not appear or disappear when the request turns out to name no default provider. Both should refresh as soon as the data loads, so users can pick a provider.

When the initial data loads, the view model fetches providers from cryptoProviderInformer.GetAll() and passes them to FillCryptoProviders. That method assigns the cryptoProviders backing field directly, so no CryptoProviders change is raised, and a view bound earlier stays on the empty collection. SetSelectedCryptoProvider likewise sets hasNoDefaultCryptoProvider without notifying. ShowCryptoProviderSelection is computed, partly from that flag, and until now only ShowDetailsInfo's setter raised its change. So a binding to ShowCryptoProviderSelection can keep a stale value.

The fix is to assign through the CryptoProviders property so its setter raises the change, and to call Notify(() => ShowCryptoProviderSelection) right after hasNoDefaultCryptoProvider is set. I could instead clear the existing ObservableCollection and add items to it, but replacing it through the property is simpler and matches how the method already builds a new collection. The property setter probably raises its change, but that needs a check. The selection logic after the flag is set stays the same. When nothing matches, the result is null, and the setter returns early because the selection is already null. I also update the doc and inline comments so they no longer describe the old behavior. A test should bind or subscribe to PropertyChanged before loading the initial data. It should then check that CryptoProviders and ShowCryptoProviderSelection are both raised, and that the new collection holds the providers.